Image conversions in the resizer fail or come out empty. After an image is encoded into an in-memory stream, the next step tries to read it back, either as a System.Drawing.Bitmap or as a WPF BitmapImage, and gets no usable image data. Resizing, drawing on images and previewing should work reliably for BMP, PNG, GIF and 8-bit PNG sources.

Several helpers here round-trip an image through a MemoryStream. A BmpBitmapEncoder or PngBitmapEncoder saves a frame into memStream, or image_bitmap / origImage_bitmap saves into contextMemoryStream as PNG. The same stream then goes straight to new System.Drawing.Bitmap(memStream), or into a BitmapImage between BeginInit and EndInit. Saving leaves the stream's Position at the end of the written data. So the reader starts at the end and finds nothing, which probably causes the "parameter is not valid" errors or blank images. The fix is to set Position to 0 right after each Save and before the read. I prefer that to copying the bytes with ToArray into a new stream, because it is one line, avoids the extra copy, and leaves the stream ownership and the Close/Dispose calls as they are.

I do this at all four spots in this file. Another file has the same pngInput.Save(memoryStream) pattern feeding a BitmapImage, so it needs the same rewind. A test should run each conversion on a small known image and check that the result has the expected pixel width and height.